The layout-scale and screen-setup code in the gameplay, map and login screens is cluttered with redundant casts and multiply-by-one conversions. Examples are `(GameObject)` around `Instantiate`, `(int)` on `SleepTimeout.NeverSleep`, and `*1.0f` before dividing `Screen.width`. This noise makes simple arithmetic look suspicious and hides the real intent. I want these expressions written plainly, with exactly the same results: the same scale for a given screen width, the same ratio, and the same spawned objects.

In GamePlayManager, `scale` is computed as `(float)Screen.width * 1.0f / 800.0f`. Both the cast and the `* 1.0f` are unnecessary. Dividing the int `Screen.width` by the float literal `800.0f` already promotes to float, and multiplying by 1.0f is exact, so the value cannot change. The same applies to `Screen.width*1f/800f*Utils.ratio` in MapManager. Evaluation is left to right either way, so dropping `*1f` leaves the division-then-ratio order intact. In LoginManager, `Utils.ratio` becomes `(float)Screen.width/Screen.height`. The cast binds to the width only, and that is enough to force float division, so it still cannot fall into integer division. `Screen.sleepTimeout` takes an int, and `SleepTimeout.NeverSleep` should already be an int constant, so the `(int)` adds nothing.

For the three `Instantiate` calls on `prefabBlock` and `prefabNumber`, the generic overload returns the argument's own type. The `(GameObject)` casts are therefore redundant if those fields are declared as GameObject. That is probably the case, but I should confirm the declarations before relying on it; otherwise the assignments won't compile. I am deliberately not touching surrounding logic such as `bwScale` or the positioning math. A check should show identical outcomes: an 800-pixel width with ratio 1 still gives scale 1, a 1600-pixel width in gameplay gives 2, and a 720x1280 screen still collapses `Utils.ratio` to 1.0.